When the player's health runs out, the "recover health" offer does nothing. Its panels never appear. "Watch now" never plays an ad and never grants anything. The rewarded-health flow should show its prompt, play an interstitial on request, and heal the player once the ad closes.

RecoverHealth and RewardedWatchNow are empty today. Interstitial_OnAdClosed already knows how to grant the reward: it calls PickUpItem on the HealthPickup and bumps FPSPlayer.adtryCount. Nothing ever subscribes it, though. So RecoverHealth should turn on the two RewardedVideoSetup panels and hide the crosshair. RewardedWatchNow should hide those panels again, restore the crosshair, find the object tagged "adManager", hook Interstitial_OnAdClosed onto its OnAdClosed, and call ShowInterstitial.

The subscription is the risky part. If the handler stays attached, every later interstitial closing would also heal the player and increment adtryCount, including periodic ads. Pressing "watch now" again would stack duplicate handlers. So the handler unsubscribes itself from the sender before granting anything, which makes it one-shot. This assumes adManager raises OnAdClosed with itself as sender; that still needs a look. A test should check that a single watch-now press heals once, and that a later ad closing does not heal again.